In the Redis cache invalidation code, the local variable named `serverEndPoints` actually holds connected, non-replica server objects, not endpoints. The name misleads readers about what is being iterated when keys are collected. It should be renamed to say what it holds, with no change in behaviour.

Right now the method fetches the endpoints from `RedisClusterConnection.Connection`, maps each one through `GetServer`, and keeps only servers that are connected and not slaves. It puts them in an array and returns early if the array is empty. Otherwise it runs `Keys` on each server with the `{service}_{objectType}_*` pattern. After the `Select`, the values are server instances, so calling the variable `serverEndPoints` is wrong. The lambda parameters already use `server`, which makes the mismatch easy to see.

I'll rename it to `servers` and update its two uses: the `Any()` check and the `SelectMany` that collects keys. This is part of a wider naming cleanup that also touches a snake_case variable, a misspelt configurator parameter, and a misnamed CORS origin variable elsewhere. The filter, the early return and the key pattern stay as they are. Since this is a pure rename, any existing cache-invalidation tests should pass unchanged, and the build is the main check that no reference was missed.